The video thumbnail and the video player each carry their own copy of the same teardown for the source reader and its pending sample. The two copies can drift apart. Both classes should release these objects the same way, with no change in behaviour.

Today TDVideoThumbnail.Release and the video player's Release each do the same thing: if pSample is non-null, release it and null it, then do the same for pReader. Sample first, then reader. The code already points to a fix. The player hands pPlayer, pItem and pSource by ref to TDSoundPlayer.ReleasePlayer, and the thumbnail file already has a section for "the reader steps TDVideoThumbnail and TDVideoPlayer share", holding static helpers such as HasStream. So I add an internal static ReleaseReader there that takes both pointers by ref. That way it can null the callers' fields. I keep the sample-before-reader order.

The player then calls TDVideoThumbnail.ReleaseReader before ReleasePlayer, so its order of teardown stays the same. Any other class that still holds its own copy of this block probably needs a look. Calling it twice, or with both pointers null, must do nothing. A test should open a video from a path and from memory repeatedly, then dispose it. That checks reopening and double release don't fault.